Filtering tenders by voivodeship returns tenders from the wrong regions. Asking for "pomorskie" also brings in zachodniopomorskie and kujawsko-pomorskie, and "śląskie" brings in dolnośląskie. A region filter should return only tenders from the voivodeship the user actually chose.

Right now the match folds three candidate names: the stored voivodeship name, the TERYT reading of the raw code and the NUTS reading of it. A candidate then matches if it is non-empty and either equals the folded wanted name or contains it as an ordinal substring. The equality check is redundant alongside `Contains`. The substring check is the bug, because several Polish voivodeship names contain another one whole. "pomorskie" sits inside "zachodniopomorskie" and "kujawsko-pomorskie", and "slaskie" sits inside "dolnoslaskie" once folded. So those pairs always cross-match.

I'll reduce the predicate to non-empty plus exact equality of folded strings. Folding already handles case and diacritics, so exact comparison should be enough for real names. The deliberate double reading of the raw code stays, so "PL22" still matches both pomorskie and śląskie. I'm only updating the comment to say "exact equality". Tests should check three things: "pomorskie" does not match zachodniopomorskie or kujawsko-pomorskie, "śląskie" does not match dolnośląskie, and "PL22" still matches both of its readings.